Queues hand back a callback that persists their config changes, and it persists with whatever cancellation token was passed to the call that created or loaded the queue. Once that token is cancelled or disposed, later config changes on a long-lived queue fail to save or throw. Config persistence should be tied to the spooler's lifetime, not to the one-time load or create call, so changes keep being saved for as long as the spooler runs.

In LoadQueues and in the two other places that build a queue, the config-update lambda closes over the method's ct parameter and passes it to Serializer.UpdateQueueConfig. The lambda is stored on the queue and called long after that method returns, whenever a queue's config changes. The comment in LoadQueues even says it deliberately uses the LoadQueues ct and not the spooler token. That is the cause: a caller's token is usually scoped to startup or to a single request. After it is cancelled, every later persistence attempt is cancelled. If its source is disposed, the call may even throw. The queue itself already receives this.m_cts.Token, so the spooler token is the right lifetime for the callback too.

I'll change all three lambdas to pass this.m_cts.Token and rewrite the LoadQueues comment to match. I'm not adding a linked token: the caller's ct should still govern the load or create work itself, just not later callbacks. When the spooler shuts down, pending persistence is cancelled, which is the intended behaviour. A test should create or load a queue with a token it then cancels, trigger a config change on the queue, and check that the serializer still receives the update with a non-cancelled token.